Reward amounts in the data class are hard-coded at the places where they are paid out: the first-login bucks bonus (50), the all-tracks-clear coin and exp bonus (500 each), the all-gold bucks and exp bonus (50 and 1000), and the level-up coin bonus (100). Tuning any of these means hunting through game logic, and the values can drift from the project's shared constants. The amounts should come from the project's central constants instead. While in the file, unused locals that only produce compiler warnings should be cleaned up, without changing any behaviour.

Right now the reward logic hard-codes its amounts. On first login the bucks reward dialog gets 50, and the same 50 is added to `userData.Bucks`. Once the season is done, `IsTrackAllClear()` adds 500 coin and 500 exp, `IsTrackAllGold()` adds 50 bucks and 1000 exp, and `IsNewLevel()` adds 100 coin. The project already has a constants class, `DCConst`, and reward values belong there so designers can tune them in one place. I point each site at the matching `DCConst` field: `firstLoginReward`, `trackAllClearCoinReward`, `trackAllClearExpReward`, `trackAllGoldBuckReward`, `trackAllGoldExpReward` and `levelUpCoinReward`. I still need to confirm that these fields exist and hold exactly the current literals, so the payouts stay the same.

For first login, the dialog and the bucks increment must read the same constant. If only one of them changed, the player could be shown one amount and credited another. That matters more than the other sites, which only touch `userData`.

The cleanup covers locals that are assigned and never read. `GameBonusGoal` fetches `playData` through `ud.GetPlayData(GameData.selectedGameMode)` and never uses it. I should check that `GetPlayData` has no side effect the method depends on, such as lazily creating an entry, before I drop the call. `IsChampionCupTrackClear` builds `season` and `trackHeat` and then returns false regardless, so those go and the method stays a stub returning false. `IsChampResultEndTime` compares `isListEnd` against a local `value` that is always true. Testing `ChampRecordDisplayByStartOrder.isListEnd` directly is equivalent for a bool, and the 2.5-second offset against `GameData.endTime` stays as it is.

A test should pin the payout amounts: after a first login, bucks rise by the first-login constant and the dialog receives the same number. An all-clear, all-gold or level-up pass should credit exactly the configured coin, exp and bucks. `IsChampResultEndTime` should still return true only when the time has passed `endTime + 2.5f` and the list has ended, and `IsChampionCupTrackClear` should still return false.